Several comments in the input box window code are unreadable garbage characters where Japanese text should be. This makes the IME-related logic hard to follow for maintainers. The comments should be readable Japanese that explains the composition flag and the Enter and Escape handling.

InputBoxWindow keeps a `_composing` flag. In the key handler, Return and Escape with no modifiers are marked handled only when `_composing` is false. The comments above the flag and inside both branches are mojibake, probably from Japanese text saved under one encoding and read back under another. I do not try to recover the original wording from the garbage. Instead I write fresh comments from what the code does. The flag tells whether IME input (such as conversion) is in progress. The Return and Escape branches are the IME conversion cases for Enter and Esc.

This is a comments-only change, so the code in these branches, including the key and modifier checks, stays exactly the same. What matters is that the file is saved in an encoding the toolchain and editors agree on, probably UTF-8, so the text does not garble again. Other source files likely have the same corruption and need a look. A build is the only check needed. A useful test would confirm that Enter and Esc are still swallowed only when not composing.